After checkout, a room that turns into a vacant-dirty room (走客房) no longer shows anything from the guest who just left. The room status chart should still show that stay's registration form and departure date, so staff can see when the room was vacated. The guest name should stay empty.

Right now the test for v_roominventory expects that, once the registration guests are set to status 4 and room 102 is set to status 4 (走客房), the row has no guest name and also no RegistrationFormId. This is because the view only joins the registration form through a guest who is still in the room. When the last guest checks out, the form drops out with them, and so does its departure date. The chart needs that date for rooms that are waiting to be cleaned.

The view still needs a look. It should keep joining the most recent form for a vacated room even when no guest is in the room. Only the guest name should still depend on an in-house guest. The test should then pin three things for the 走客房 state: IsGuestNameNull is still true, RegistrationFormId equals formId, and DepartureDate is not null. The comment above that step also needs rewording to describe this behaviour.